When I import photos that include a reference drawing whose name is already registered, the import should stop with the duplicate reference drawing message. Under Mono the duplicate is missed and the import goes ahead, which can collide with an existing drawing.

CheckSanko walks the files in the import's reference folder. For each one, it loops over dTable_Sanko and builds fname2 from FOLDER_SANKO plus SankouFNameE. It sets overlap only when the file path and fname2 are exactly the same string. On Mono, GetFiles puts a "/" after the folder's trailing "\", so the two paths never match even when the names do, and the check never fires. I could make the path separators agree, but what the check really means is "same name". The two strings also come from different roots, the import's folder and FOLDER_SANKO. So I compare IO.Path.GetFileName of both sides and update the summary to say names are compared.

The comparison stays case-sensitive, as before. A test should set up a work folder with a registered 位置図.jpg and import from another folder holding a drawing of the same name. It should assert that the 参考図ファイル名に重複があるため message appears and that FileNameE still lists only the original photo.